Several test classes each keep their own private copy of the same small tree and reflection helpers, such as the one that flattens a folder tree into a list of nodes. The copies can drift apart and make the tests harder to maintain. Each helper should exist once and be shared by every test class that uses it.

In this test class, a private Flatten walks a TreeNode and its children recursively. It is used to find every "Sent Items" node and uncheck it. ScanTests, Scan32Tests and SaveScanTests carry the same helper, or its siblings Tree and Call, word for word, except that SaveScanTests' Tree also puts brackets after leaf nodes. I am keeping one copy of each. Flatten, Tree and Scan stay in ScanTests, and Call lives in StartTests. Each test then calls the shared one by its class name. I prefer this to a new base class because the tests already reach into StartTests for Field and RunWithDialogsClosed.

Here I drop the private Flatten and call ScanTests.Flatten instead. That only compiles if ScanTests.Flatten is internal rather than private, so I still need to check that. In the same way, ScanTests.Tree becomes internal. The shared Flatten has the same body as the one I remove, so the order and set of nodes stay the same. The existing assertions on the saved output should keep passing unchanged.